In the method that picks an animation marker for a given screen ratio, the local variable names say the opposite of what the variables hold. The one called "min" tracks the largest marker ratio, and the one called "max" tracks the best fitting one. This makes the selection logic easy to misread when changing it. Rename them so the code reads as it behaves, with no change in results.

GetProperIDUseRatio walks the markers, skips any whose name isn't two parsable numbers, and computes width over height into validNumberratio. minRatio starts at float.MinValue and is replaced whenever a marker's ratio is larger, so it ends up holding the largest ratio seen. maxRatio starts at float.MaxValue and takes a marker only when that marker's ratio is not below screenRatio and is below the current pick. It therefore holds the smallest ratio that still fits the screen. The return prefers that fitting pick and falls back to the largest. The names are inverted relative to their roles, and validNumberratio is awkward.

I'll rename minRatio to largestRatio, maxRatio to fittingRatio, and validNumberratio to markerRatio, updating every use, including the final return. I'm deliberately leaving the comparisons, the negated conditions and the initial sentinel values exactly as they are. Rewriting the negations into positive form is tempting, but it would risk subtly changing behavior, for example for NaN ratios from a zero height. That belongs in a separate change. Since behavior shouldn't change, a test should pin down the existing selection. That means an exact ratio match, the nearest ratio above the screen, a fallback to the largest ratio when none fit, and unparsable markers being ignored.